The ID-keyed ReadList overload that takes a factory, a SQL command and parameters has its own copy of the connect, read and retry loop, even though its doc comment says it follows the same retry rules as ReadCollection. Two copies of that logic can drift apart in timeout growth, retry limits, logging and how partial results are dropped. I want this overload to behave exactly like ReadCollection for retries and errors, with rows still returned keyed by their ID, so retry behaviour is maintained in one place.

Today this ReadList overload builds a ConcurrentSortedList<long, T> inside a while loop. Each pass opens a fresh SqlConnection and SqlCommand with a timeout that starts at CommandTimeout, reads every row through the factory, and adds non-null items under item.ID. Before a retry it clears anything read so far. SqlExceptions for which CanContinueOnException is true clear the parameters, increment the attempt, set loop from ContinueAfterTimeout, warn and raise the timeout by CommandTimeoutInterval, or log fatally and rethrow once attempt reaches MaxNumberOfLoops. Other exceptions are logged and rethrown, and the reader is closed in finally. The doc comment says this is the same retry policy as ReadCollection, which means the same logic lives in two places.

My plan is to have this overload call ReadCollection(factory, sqlCommand, parameters) and turn the result into the keyed list with AsConcurrentSortedList. I'm making the method reuse the existing path instead of adding a shared helper that both methods call. That keeps the only difference between them, the ID keying, in a single conversion step. I'll shorten the doc comment to match.

There are edge cases where the behaviour could change, and I still need to check them. The old code skipped null factory results and threw on a repeated ID, because collection.Add throws on a duplicate key. I need to confirm that ReadCollection also drops nulls, and that AsConcurrentSortedList keys by ID and still throws on duplicates instead of silently overwriting. If it overwrites, I either accept that and stop promising the throw, or I make the conversion reject duplicates. Rows kept from a failed attempt now depend on how ReadCollection resets between retries. The other ReadList overloads that take lookup lists keep their own code for now. Tests should check that the result is keyed by ID, that nulls are left out, what happens on a duplicate ID, and that a retried transient SqlException does not produce duplicated rows.